On Mono, the payment list (028) pages its master grid of payments by type, using a filter on the master list. When the filter changes, the detail grid below keeps showing the lines of the payment that was current before. It should show the lines of the new page's first payment, and show nothing when the page has no payment. On .NET it already does this. Users reading a page of payments must not see purpose lines that belong to another payment.

In OKBindingSource, OnDataSourceChanged hooks the parent's CurrentChanged and ListChanged. When the child is not yet an ITypedList and the parent has a current row, it retakes the relation by clearing DataMember and setting it back. That only covers the placeholder case. After a filter change, which is a Reset of the parent's list, the child already holds a typed view of the old row, so it is left alone and shows stale lines. When the parent becomes empty, Parent.Current is null, so nothing happens either, and .NET's empty view never appears. Toggling DataMember also briefly binds the list to the parent, which drops its filter. So rather than keep that trick, I call BindingSource's non-public ResetList through reflection, and I keep reapplying PendingSort afterwards.

The condition becomes: on a Reset with a current parent row, retake the list. Otherwise, retake it whenever "list is typed" disagrees with "parent has a current row". That handles both the placeholder-to-real change and the real-to-empty change. CurrentChanged passes false. ListChanged passes whether the change type is Reset. The Following guard stays to stop re-entry. The test builds a master/detail DataSet with two payments of types 2 and 11. It filters the master to 11 and expects one master row and "Rechnung 4711". It then filters to 13 and expects zero masters and no detail lines.